The file properties dialog lets users fill in a second set of extended information on a file: title, actors, main content, directors, photographers, location, duration and packaging. The search view cannot search any of it, so someone who gave a clip a title cannot find the clip by that title. The search view should accept text for each of these fields and return only files whose stored value contains it. It should offer this only where the properties dialog offers the page itself. Resetting the search should clear these fields.

The search setting view already builds condition strings for its basic and extra pages. For the second extra info, though, `ExtInfo2Sql` always returns an empty string. Its comment says the view has no conditions there, so the second extra info never narrows a search. Whatever a user types on that page of the properties dialog is stored but cannot be searched.

I want to fill `ExtInfo2Sql` the same way the other condition properties are built, using the existing `AppendCondition` and `Quote` helpers. One text box per field of the second extra info goes on a new tab. A small helper, `AppendLike`, adds a `Field LIKE '%text%'` condition for each box whose trimmed text is not empty, and the conditions are joined with AND. When every box is empty the result is an empty string, as before, so searches that ignore these fields behave as they do now. Contains-matching fits free text such as titles and actor lists better than exact equality. Quoting goes through `Quote`, so text with an apostrophe still has to come out as a valid condition. Whether the match ignores case probably depends on the server's LIKE, and that still needs a look.

The new tab should appear only when the properties dialog would show its page. The presenter gets an `IsSupportExtInfo2` property that asks `IFileSystemService.IsSupportExtInfo2()`, and the view removes the tab before `OnViewReady` when that returns false. Its boxes then stay empty and add no conditions. The reset routine also has to clear all eight boxes, or an old title would quietly narrow the next search. The designer file needs the tab page plus a label and text edit for each field.

The test should go end to end. It turns on the extended info setting, probably what the service checks, and creates two files in a fresh folder. Through the explorer's properties menu it opens the dialog for one file, switches to the page holding the title box, types a title with an apostrophe and presses OK. Since the dialog is modal, a timer has to drive it, and a flag records that the typing really happened. Then it runs a search limited to that folder, with a lower-case title fragment that includes the apostrophe. The result must contain the titled file and not the other one. That checks that values saved from the dialog are searchable, that quoting survives an apostrophe, and that the match is a contains match.